The interop wrappers in this project no longer build against the current Il2CppInterop runtime. Calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot with `ref`, but the runtime's signature now takes it as an `out` parameter. The files also import namespaces such as `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime`, which they do not use and which may no longer resolve. The wrappers should compile cleanly against the updated interop library. Native exceptions must still be rethrown through `Il2CppException.RaiseExceptionIfNecessary` exactly as they are today.

Today every generated wrapper follows the same pattern. It declares an `IntPtr exc` (sometimes named `intPtr`) initialised to `default(IntPtr)`. It builds an argument array, which is a null pointer for parameterless methods. It calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`, then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Virtual methods such as `PostOnDestroy` are first resolved with `il2cpp_object_get_virtual_method`; constructors like `_ctor` are invoked directly. The only thing that breaks is the ref/out mismatch with the runtime's declaration. Beyond that, the header pulls in namespaces the file does not need.

The fix is to switch `ref exc` to `out exc` at each call site and leave everything else alone. I am keeping the `default(IntPtr)` initialisation. It is harmless with `out`, and removing it would widen the edit for no gain. Virtual dispatch, the null argument pointers and the order of the raise call all stay exactly as they are. I am also not wrapping the invoke in a helper, even though the repetition invites one. These files are regular generated-style wrappers, and a mechanical, uniform edit keeps them diffable and easy to regenerate.

For the imports, I drop `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime` here. I keep `Il2CppInterop.Common`, the attributes namespace, `Il2CppInterop.Runtime`, injection and the interop types. One edge case needs care. Each removed using must really be unused in the rest of the file, so I still need to confirm that nothing like `XrefScanner` or a runtime struct is referenced further down. Other wrappers across the project use the same pattern and need the same edit. That includes `FreeFormStructureCommand`, `AlertStat`, and `VailActor`, which also imports a version-specific class namespace.

Testing is mostly compilation, since behaviour is meant to stay identical. A useful runtime check is that a native method throwing inside one of these wrappers still surfaces as a managed exception after the switch to `out`. Successful calls such as the `_ctor` must still not throw.